Code comments and doc summaries across the data services are scattered with tracker references such as "VEC-72 (C2)", "DAL VEC-104" and "VEC-151". These mean nothing to a reader without the tracker and will age badly. Remove them so each comment explains the code on its own, with its meaning unchanged.

In the organisation overview load, the class summary for ProjectsOrgLoad, the comment beside the roster read, and the summary of ReadStatusDefsAsync each carry a ticket tag. The text around those tags already says what matters: roster and identity come from one read, a roster failure leaves the roster empty without failing the projects, and a status catalogue failure shows rows with no status instead of losing the list. The tags add nothing a reader can act on. So I strip only the tag and its parentheses or "DAL" prefix, keep the sentences, and fix any punctuation or spacing left behind.

I could replace the tags with fuller rationale, but the comments already give the why, so a plain removal is enough. The same clean-up reaches sibling files, including the result type's roster doc, MonthGrid, EspaceFilter, HoursInput, IClock and the LRU and coalescing helpers. Comments only, no behaviour change. A build should confirm the XML docs still parse. Afterwards I should search for any leftover "VEC-".